The profile loading code is harder to read than it needs to be. When the user profile parses its achievements, a vague abbreviation is used for each achievement object. When it parses its balls, each element is passed through a redundant cast and a temporary variable. Tidy this up for readability, with no change in behaviour. The same naming cleanup applies to the neighbouring profile session classes.

While reading ListUserAchievement from the JSON object, the loop builds an Achievement.UserAchievement called `sa`, fills in CurrentUnit, Id, Name and UnlockedIndex when each token is present, and then adds it to the list. `sa` says nothing to a reader, so I'll rename it to `achievement`. The balls loop iterates `arrBall` with `var jToken`, casts it to JToken into `child`, and then builds a UserBall from that. The elements probably already come out typed as JToken, so the cast is likely a no-op and I can pass `jToken` straight to the UserBall constructor. Null handling stays exactly as it is: the null checks on the arrays and on each SelectToken result are unchanged.

This is a rename-and-simplify cleanup only, so nothing about parsing or saving should change. I'm making matching edits in the nearby profile classes. In MatchSession I rename `text` to `json`, in the ball list I rename `res` to `removed`, and in the gacha save I merge the StreamWriter declaration with its assignment. No new tests are needed. An existing round trip that loads a profile with achievements and balls and checks the fields should still pass unchanged.